The server-backed transfer tests for WebDAV, FTPS and SFTP are parameterized by upload kind, but the test runner doesn't report them as three separate rows per theory. It can't serialize the kind enum, which comes from the program's assembly, so those rows get dropped and each protocol can't be seen, run or failed on its own. Every theory should show up and run once per protocol. The behaviour should stay as it is: the same environment variables, the same targets and the same assertions.

Right now the theories in TransferServerTests take an UploadKind as their parameter, with InlineData rows for WebDav, Ftps and Sftp. The helper Target(UploadKind) builds the env-variable prefix from kind.ToString().ToUpperInvariant(). It reads the address and the _DIR variable, appends _sub to RemoteDir and applies the WebDAV-specific setup. Landed(UploadKind, name) builds the expected local path from the _ROOT variable. The ServerFacts call these helpers directly with enum values.

The trouble is xunit's serialization of theory data for discovery. The enum lives in the program's assembly, and xunit can't serialize it in this setup, so it drops the individual rows instead of listing them. For a matrix of three protocols that's a real loss. You can't run only the SFTP row, and a failure doesn't clearly say which server broke.

The simplest fix the code already points to is to pass the kind as a string, since strings always serialize. Using nameof(UploadKind.WebDav) and the others in the attributes keeps the values compile-checked, so a rename of an enum member still breaks the build instead of silently breaking a row. Target takes the string and turns it back into an enum with Enum.Parse<UploadKind>(name), because UploadTarget.Kind and the WebDAV branch still need the real enum. The env prefix can then come straight from name.ToUpperInvariant(). That gives the same text as before, because nameof yields exactly the member name that ToString() produced. Landed just takes a string kind too. I'll put a short doc comment on the new parameter so nobody "cleans it up" back to the enum later.

Other options would be a custom serializable wrapper, or MemberData with DisableDiscoveryEnumeration. The wrapper adds ceremony for three values. Turning off enumeration would keep the rows collapsed, which is exactly what I want to avoid. Ints cast to the enum would serialize, but they read worse than names.

Everything that compared kinds has to follow along. In Test_ClosedPort_ReportsError the check that decides between overriding Location (WebDAV) and Port now compares the string against nameof(UploadKind.WebDav). Within Target I keep comparing the parsed enum. The ServerFacts for the FTPS certificate refusal and the SFTP host-key pinning and mismatch pass nameof(UploadKind.Ftps) and nameof(UploadKind.Sftp) to Target and Landed. Test_ReachableServer_ReportsOk keeps its expected-message strings unchanged. If a name were mistyped, Enum.Parse would throw and fail that one row loudly. With nameof that can't really happen. The comparison is case-sensitive, which is fine since the names come from nameof.

This is a test-only change, so the check is that the test explorer or runner now lists three rows for each of the four theories. They should pass against the configured servers just as before: uploads landing under the _ROOT path, numbered names on a second upload, and "Fehler: " on the closed port for each protocol. The ServerFacts should behave exactly as they did.